On machines whose locale writes one and a half as "1,5", levels built by ShrinkingRoomConstructor load wrong or fail to load. Its quaternion and vector strings are read using the machine's number format. Saved level data should read the same on every machine, whatever its regional settings.

FromQString and FromV3String split on ';' and call float.Parse with no format provider, so they use the current culture. The saved strings use a dot as the decimal separator. Under a decimal-comma culture, "1.5" is read wrongly or throws. ';' is the field separator, so a comma decimal would never clash with it. Passing CultureInfo.InvariantCulture to each parse fixes the reading. I prefer that to changing CultureInfo.CurrentCulture globally, which would also change user-facing formatting elsewhere. The same fault sits in ConstructionRect's FromSaveString and ToSaveString, so the writing side must also use the invariant culture, or round trips still break. The VMBaseType text-field parse takes user input, so it stays on the current culture, now named explicitly.

The loader's save strings are probably written elsewhere, and I should check they use the invariant culture too. The tests should load the level under a culture with a comma decimal separator and a dot group separator. The window hole should match the normal load. The tests should also check that ToSaveString output does not change under that culture.